Every time the device properties are refreshed, a new presenter replaces the old one, but the old presenter is never disposed. That leaks resources and leaves subscriptions alive on stale presenters. Each replaced presenter should be released properly once the new one is in place.

The refresh path asks ProjectDevicePropertiesPresenterFactory.GetProjectDevicePropertiesPresenter for a fresh presenter. It assigns that presenter through the DeviceProperties setter so bound views pick it up. Whatever presenter was there before is simply dropped. The comments say Dispose and Reset guard the property, so the presenter is probably disposable and is cleaned up on teardown. Replaced presenters never go through that cleanup, so their handlers and resources probably outlive them.

My fix is to keep a reference to the current presenter, build and assign the new one, and only then dispose the old one with a null-conditional call. The previous value can be null on the first refresh. Disposing after the assignment means the change notification has already moved views to the new presenter, so nothing bound is left holding a disposed object. A test should run two refreshes and check that the first presenter is disposed, the second is not, and the first refresh works when there was no earlier presenter.